Local variable names in the clientdashboard data-access code are inconsistent. The project uses Hungarian-style prefixes: "ln" for integers, "lc" for strings, "lo" for objects. Some locals break that rule, like the loop counter `lcnt` that reads as a string, or carry generic names like `loDatatable1` that say nothing about what they hold. The goal is to rename these locals across the affected files so they follow the project's convention and describe their contents. Nothing about the code's behaviour, queries or output should change.

In this file the sub-branch filter loop builds an `apptran.BRANCH_CD in (...)` clause. It uses an integer counter named `lcnt`. The "lc" prefix marks a string everywhere else, so the name misleads anyone reading it. Further down, the table filled from the holding query is called `loDatatable1`, even though it is immediately given the table name "Holdingdetails" and added to the dataset. The other files that change alongside this one have the same kind of problem: `loDt2`, `laData`, `Tempscbranchfilterandi`, a misspelled `lcSqlstrexchnage`, and a `lcSqlstrfamily` that actually holds a HO sub-broker filter. Those get renamed to `lnI`, `loResulttable`, `loData`, `lcBranchfilter` and similar.

For this file I'll rename `lcnt` to `lnI`, which matches the counter name used in the sibling branch-filter code. I'll rename `loDatatable1` to `loHoldingtable` so it reflects the "Holdingdetails" content. I'm keeping the rename purely mechanical. I considered tidying the loop itself while I'm here: the counter is declared as 1 and then immediately reset to 0 in the for-initializer, and the loop inspects the next element to decide between "," and ")". I'm leaving that logic alone so the scope stays a naming change with no possible change in behaviour.

The main risk is a missed occurrence. I have to catch every use of the counter: the bind-parameter name `"subbranch" + lnI`, the array index, and the look-ahead `lnI+1` index. Missing one would fail to compile, or worse, would silently bind against a different variable. The string literals stay the same, so bind placeholders like `:subbranch0` are still generated identically. A good check is that the SQL text and bind dictionary produced for a given `gaSubbranchho` array are byte-for-byte unchanged, and that the dataset still holds a table named "Holdingdetails".